The player cannot carry anything. The action button only climbs when the Climb prompt shows, so vases and other carryable objects can only be knocked about, and bombs in the bag can never be used. When no prompt is showing and the player is not pushing, the action key (numpad 2, gamepad north) should pick up the nearest carryable object within reach, and the next press should throw it forward. Thrown vases should break. The bomb key (numpad 7, right shoulder) should take a lit bomb from the bag into empty hands and use up one bomb.

Right now Update does one thing. When curState is Climb and numpad 2 or the gamepad's north button is pressed this frame, it calls Climb. Pushing and climbing at once are driven from elsewhere in the class through curState and isPushing. When no prompt is showing, the action key does nothing. The class already has an itemInHands field, but nothing in this input path ever sets it, so carrying has no way to start and there is no throw at all.

I'll read both presses once at the top of Update, as an action flag and a bomb flag, so they are not duplicated across branches. Climb keeps first claim on the action key. The carry branch only runs when curState is None and isPushing is false, so a prompted push or climb is never stolen by a pick-up. Inside that branch, one key toggles: with something in hands it throws, and with empty hands it picks up. The bomb comes last in the else-if chain. It needs empty hands and a positive count from Control_Inventory. It spends one bomb through SetBombs, instantiates bombPrefab at the player, calls LightFuse on its Bomb component, and hands it over through the same holding path. Because the bag check sits behind the action branches, pressing both keys in one frame takes a bomb only when neither action branch runs.

For picking up, I scan FindObjectsOfType<CarryMe>() and keep the closest one within a public reach. A trigger-volume approach would need extra colliders on every carryable object, and a scan is cheap for the few CarryMe objects in a level. Holding zeroes the Rigidbody's velocity, parents the object to the player and places it holdHeight above, so it moves with the player. Throwing unparents it and sets its velocity to transform.forward times throwSpeed. If the object has BreakWhenThrown, I set its thrown flag so it breaks when it lands.

Edge cases. Distance is compared with <=, so an object exactly at reach still counts. Anything that is carried or thrown must have a Rigidbody, because Hold and Throw both read it. Whether a parented Rigidbody keeps simulating while held probably needs a look, along with whether it should be made kinematic. Bomb and the prefab reference have to be wired: bombPrefab must be assigned in the scene, and Bomb must expose LightFuse.

Tests should cover a few things. A vase built with CarryMe and a Rigidbody gets picked up on the action key when it is within reach and is ignored when it is out of reach. A second press throws it, it breaks, and it leaves its Heart item behind. The bomb key lowers the bomb count by one and puts a lit bomb in hands. The bomb key does nothing when hands are full or the bag is empty. While the Climb prompt shows, the action key still climbs and does not pick anything up.